Several local variables in BattleItemVertivalPK have names that hide or misstate what they hold, which makes the code harder to read and easy to misuse. One called `speed` actually holds a tween duration. One called `srceleNum` is an unclear name for a base scale value. The formatted camp name is stored in `name`, which sits right beside the `Name` member. I want these locals renamed so each name says what the value is, with no change to behaviour. The sibling battle item classes are getting the same cleanup, so the names should line up across all of them.

In the camp-name setup, a local `name` holds `Name`, with a leading newline when the name is longer than one character. A reader can confuse it with the member `Name`, so I'm calling it `campName`. That is also what BattleItemVertival already uses for the same expression. In the rising-avatar code, `speed` is the travel distance in y divided by 200.0f, and it is passed as the second argument to DOLocalMove, which is a duration. The comment above it already says so. `duration` is the honest name, and it matches the rename in BattleItemPK. In the skill-number pulse, `srceleNum` holds the base x scale, either taken from SkillNumScale or recorded on first sight. `scale` says that plainly.

I'm only renaming. I'm not reworking the logic, even where it looks odd. One case is the pulse initializing the local from `tran.localScale.x` right before TryGetValue overwrites it through `out`. Another is the duration turning zero or negative if targetPos.y is not above startPos.y. Changing either would alter behaviour, and that belongs in a separate task. The new names must not collide with anything already in scope in those methods. `campName`, `duration` and `scale` are probably free there, but I'll check each enclosing method and any lambdas that capture the locals. The avatar lambda only captures `avatarGo`, and the string interpolation has to use the new name.

Nothing outside these methods refers to these locals, so no other code has to follow. The other battle item classes get their own matching renames as part of the same effort. No new test is needed. The existing behaviour should hold exactly: the same TMPCampName text for one-character and longer names, the same tween duration for the avatar rise, and the pulse still doubling and returning to the stored base scale over two loops. A compile plus a quick play-through of the vertical PK screen should confirm it.